The risk map entity spells its parent reference as ParendId, and the evaluation entity links back to its node through a field called RiskMapId. The misspelling and the inconsistent naming spread through every query that walks the tree or looks up a node's evaluations. New shared code for the risk map tree is being written against the corrected names. The visualization queries need to follow the properly spelled parent field and the node link on evaluations, so that they agree with the model and keep compiling.

The visualization service runs three kinds of query. The first loads top-level nodes, where ParendId equals RoConsts.DefaultRootEntryId as a string. The second builds the bubble chart from Activity-type nodes whose ParendId is either the map's id or the given parentId. The third counts a map's evaluations, and also picks each item's most recent evaluation by CreationTime, matching RoRiskMapEvaluations on RiskMapId. The entity properties are being renamed to ParentId and NodeId, and the new tree helper GetRiskMapSubtree and the children and path lookups in the module service already use ParentId. Any query still using the old names would stop compiling, so every reference in this file has to move over.

I am keeping this a straight rename. The filters stay as they are: the tenant check, the MapType filter, the OR between map.Id and parentId, the ordering, and FirstOrDefaultAsync. The comment about an empty parentId matching only the map's children still holds. I could rewrite the top-level and children queries on top of the new subtree helper, but that would change behaviour, because the helper returns every level and applies no tenant filter. That is out of scope here.

Beyond this file, the entity classes, the DTO mappings to RoRiskMapDto, and the database column mapping for the renamed properties probably still need a look, along with any migration that renames the columns. Tests should confirm three things. Top-level nodes are still those under the default root id. The evaluation count for a map matches the evaluations linked through NodeId. The bubble items still take the latest evaluation per node, scoped to the tenant.